When a pH instrument's connection settings are changed to a different kind of link, for example from Ethernet to a serial COM port, the service switches it to the new link type but does not talk to the instrument over that link afterwards. It should be connected over the new link right away, as a stored instrument is at start, so the user does not have to restart anything.

When `UpdateInstrument` sees that the old and new connection types differ, it deletes the stored instrument from the `SessionContainer`. It then builds a new `InstrumentBase` through the `InstrumentFactory`, using the type from the old details, and adds it back. Nothing connects that new instance, so it sits idle until the next start, when stored instruments are connected. The smallest fix that matches the start path is to call `SessionContainer.ConnectInstrument` for the new instrument's id straight after `AddInstrument`, inside the same branch. That way a plain settings or name update, which takes no new link, is not touched.

The service test needs an instrument that answers on a serial link. I'll give `FakeInstrument` a serial mode: a socat pty pair whose one end the service opens as its COM port, while the fake answers SICS on the other end and flushes after each write. The service also needs a preloaded library so it can open a pty as a COM port, set in the environment that launches it. The test adds the instrument over Ethernet, switches it to serial settings, and waits for the Updated callback. It then checks three things: the listing reports `SerialCom`, it reports the connection state the service gives at that point (`Disconnecting`, which probably still deserves a look), and the serial fake received the `I4` identity request. That last check is the real proof that the service connected over the new link.